Nothing in the personal memory tests checks what happens when the host actually wires the feature up. We need a test proving that registering personal memory puts both the personal memory tools and the repository memory tools on the capability catalog. The same test should show that availability honours the user's "personal memory enabled" app preference. Without it, a wiring or startup regression could silently drop the tools or ignore the user's opt-out.

The existing tests in PersonalMemoryTests work against the store and turn tracking directly. They don't go through the service registration that the app uses, AddMileVanPersonalMemory, or the hosted service MileVanMemoryToolRegistration that probably pushes tools into the ICapabilityCatalog at startup. So a broken registration, or a forgotten repository-memory tool, would pass every current test. I want one end-to-end test that builds a real ServiceCollection with logging, an AppPreferencesStore backed by a TempProfile, and the real CapabilityCatalog, then calls AddMileVanPersonalMemory with the profile paths and null for the remaining argument.

I start only the MileVanMemoryToolRegistration hosted service rather than all hosted services, so other background work stays out of the test. The catalog should then contain "memory.remember" and "repo_memory.propose". Checking those two ids is enough to pin both tool families without tying the test to the full list. For the preference, I resolve IPersonalMemoryAvailability and expect it to be enabled by default for MileVanMemoryScope.ForCurrentUser(). After preferences.Update sets PersonalMemoryEnabled to false, the same availability instance should report disabled. That proves it reads the preference live instead of caching it at construction. No production code needs to change for this.